A trapezoidal panel whose hip edge meets the bottom edge at a shared corner does not split reliably into its four sides. The hip edge and the bottom edge start at the same point, so which one lands on the left or the bottom is arbitrary. Each edge should land on its own side every time, for parts that belong to a roof and for plain parts.

CurveByMultipleDirectionComparerByNearestEndPoint orders two curves by comparing only their nearer ends. It compares along the first direction, then along the second. Take a trapezoid with outline (0,0), (5,0), (5,2.4), (1.2,2.4). The left hip edge and the bottom edge both have (0,0) as their nearer end, so the comparer returns 0 for them. Their order then depends on how the sort handles equal keys and on the order of the input. The side assignment in PartProfileByVectorsProvider probably relies on this ordering, so the hip edge can end up on the bottom and the bottom edge on the left. The fix belongs in the comparer. I would rather not patch the provider for this one shape. When the nearer ends are level both ways, the comparer should go on to the farther ends and use the same first-then-second rule. So Ends returns both end points, nearer first along the first direction. Compare walks index 0 and then index 1, checking both directions at each, and returns the first result that is not zero. Curves that are truly identical still compare as 0. The class summary needs to describe the new tie-break.

The test should build a real 0.16-thick solid from that outline: the top face, the bottom face, and four side faces. It runs once with a RoofBase host and once with a null host. For each run it asserts that each of LeftSide, BottomSide, RightSide and TopSide holds exactly one curve, and that the curve equals the expected outline edge in either direction.